Two things are broken when a book is loaded. A page marked with <SidePage> in the package XML never gets its side page, so Space does nothing. A chapter with a master page loads that master page from the current page's bundle instead of its own. Side pages should open and close, and master pages should come from their own bundle.

Where the page XML is parsed, each Page is built with only the index, the lesson, hasHP (always false), the external scene name and null tags. The side-page values, hasS and ss, are probably read from <SidePage> earlier in the loop, but they are never passed to the constructor. LoadPageCoroutine therefore stops after the vertical page. I will pass hasS and ss positionally, in the constructor's order, so the horizontal page loads after the vertical one. The stale comment saying every page has no horizontal page also has to go. I still need to confirm the constructor's parameter order matches.

The master-page loader builds its bundle URL from pageToLoad.Path. It should use pageToLoad.masterPagePath, still stripping "_Thumb", collapsing "//" and keeping the "PageH" prefab name. A test should build a two-chapter book with a side page on the first page. Space should show SidePageTransform and hide PageTransform, and a second Space should turn back. The arrow keys should reach the second chapter, and its first page should open with a masterPage prefab named "PageH".